When migrating patient records, a patient row whose insert fails still gets a new ID. That ID is read as the largest PatientID already in the target table, so it belongs to some other patient. Rows migrated after it, such as measurements, can then be tied to the wrong patient. A failed patient insert should yield no new ID, so nothing downstream silently attaches to someone else's record.

Right now the loop builds an insert for each row. Any table whose lowercased name contains "patient" goes through ExecuteNonQueryWithConnectionStringForPatientTable, and its result is thrown away. For the Patient table itself, newId is then always set from GetMaxID on PatientID. The comment already admits the assumption: the largest key is taken to be the row just inserted. If the insert failed or affected nothing, that assumption breaks and the maximum is the previous patient's ID. I'll keep the return value of the patient insert and call GetMaxID only when it is greater than zero, otherwise setting newId to 0. This relies on that method returning a rows-affected count, probably from ExecuteNonQuery. I still need to check that it returns an int and what it does on an exception: whether it catches and returns 0, or throws.

I'm not changing the user-profile-picture or generic paths, or the Measurements branch. Those still ignore the result and still trust GetMaxID. The fix stays narrow to the patient case. The "inserted" variable stays 0 on the non-patient branches, but it is only read in the Patient branch, so that's harmless. Callers that use newId need a look, to be sure 0 is handled as "no ID" and not as a real key. A test should force a patient insert that fails and assert newId is 0, not the existing maximum PatientID. A second test should check that a successful insert still returns the new maximum.